Several comments in the Scenes class justify their choices by pointing to sections of a JOBS.md planning document, such as "JOBS.md 2.1", "2.2" and "4". These references mean nothing to a reader without that document, and they will go stale. The comments should instead name the code that drives each choice: the build order, which game each mini-game scene holds, and what every scene must contain. That way a maintainer can verify each claim from the code itself.

The Scenes class holds three decisions whose reasons are given through pointers into JOBS.md. One is the build index order: the first scene at 0, the comics at 1 to 5 and the mini-games at 6 to 10. Another is the MiniGames pairing of game types with episodes. The last is the contents that CommonRoots builds into every scene. The code itself does not change. What needs fixing is the justification, because it lives in a document outside the code. I want each comment to name the scripts and strings that force the choice.

For the build list, I mention TextureTracker's "Custom Action" loading index 0 and AssetBundleManager.GetEpisodeIdForLevel treating indices 2-5 and 7-10 as episodes 2-5. For the mini-game pairing, I name the evidence per game: Obstacle's "VehicleEngine/Episode1" path, AudioController's "SFX_Game2_Music" along with AnimateState's "Vo_e2p4d" and EndState's "Vo_e4p7g" voices for the fight, ProfileScreenCenter gating episodes 1 and 3 to tablets for the deflector, and ShooterStartState's "SFX_Game5_Music" for the tank shooter. The comment keeps the wording that the pairing is an inspector choice, since the code hints at it but does not set it. For CommonRoots, I list what the scripts reach: PersistentData and GameDataHelper's Instance, the UIRoot that PersistentData.Start reads through UIRoot.list[0], the audio controller with its sound prefab, analytics and the bundle manager.

I should check each cited string against its script so that no comment points at something that is not there. Other files are getting similar comment clean-up, such as turning the ProgressInteraction note into an XML summary. Because nothing here changes behaviour, no new test is needed. Any existing check on BuildList order and MiniGames length should still pass.